Adding panels to a panel group can leave the drawing damaged when something goes wrong partway through. If reading the existing groups fails, the command goes on with only some of them known. If the new group block cannot be created, the old one is already gone and the group is lost. If the target group holds a ':' entry, the source groups are rebuilt before the command gives up. Stale handles can also break the rebuild. Each failure should leave the drawing unchanged or consistent, and panel groups should never disappear.

Right now PanelGroupAdd scans the drawing's block references to build a lookup of panel groups. It calls ReadBlockGroupData on each one inside a try whose catch logs the message and sends telemetry. After that the command simply carries on. The comment there admits that an exception ends the scan, so the lookup holds only the groups read before it. Any panel decision made afterwards rests on incomplete data. It could treat a panel that belongs to another group as free and move it. I want the catch to return result straight away after logging, so that nothing moves with a partial lookup. The comment there has to change to say this.

The direct addition path has an ordering problem. It calls UpgradeOpen and Erase on targetBlock before it builds the new PanelGroup and calls CreatePanelGroupBlock. The existing comment says that if creation returns Null, nothing replaces the block and the group data is not saved. The group is then simply gone. The fix is to move the UpgradeOpen and Erase into the branch where newBlockId is not ObjectId.Null, just before the layer is copied onto br2. That way a failed creation leaves the old block where it was. I could instead delete early and undo on failure, but leaving the old block alone is simpler and cannot half-fail.

The deferred path, used when panels come from other groups, fails in a different way. The ':' check on the target's PanelHandlesList only runs during the final rebuild of the target. By then each source group pgDel has already been rebuilt without the moved panels. The comment there says those source changes still take effect when the transaction commits, so the panels end up removed from their old groups and added to nothing. Deleting that later check would leave the same gap. I prefer to run the same test up front, before any group is touched. If any handle in pgData.panelGroupJson.PanelHandlesList contains ':', the command writes the existing "Unable to add panels to panel rack block." message, commits the still-untouched transaction and returns null. I keep the later check as a backstop and reword its comment, because the early return should normally catch this first.

The source group rebuild also needs hardening. Its loop over pgDel.panelGroupJson.PanelHandlesList passes every entry to GetObjectIdFromHandle, with no check for ':' entries. It also passes the result to t.GetObject without checking for a null id. A rack entry or a handle whose entity has been erased could probably throw there, in the middle of the rebuild. I'll skip entries containing ':' and skip any handle that resolves to ObjectId.Null. The target rebuild loop already stops at ':' entries but does not check null ids, so it gets the same null check. Skipping seems right here. A missing entity cannot be rebuilt into a panel anyway, and aborting midway would bring back the half-done state I'm trying to remove.

For edge cases, the early ':' return commits and returns null with no edits made, which matches how the later check reports failure. The catch's early return gives back whatever result holds at that point, probably its initial value. Callers that treat null as "nothing done" still need a look. I should also check whether anything depends on the old block being erased before CreatePanelGroupBlock runs. For example, the create step might look up existing groups and find the old one still there, which it would not have seen before.

Tests should check four things. An exception raised while reading one group stops the command and moves no panel. A Null result from CreatePanelGroupBlock leaves the original group block and its data unchanged. A target with a ':' handle and panels from other groups returns null, and every source group keeps its members. A group whose handle list holds a stale handle still rebuilds from its remaining panels.